The interop wrappers in this file don't compile against the current IL2CPP binding. The wrappers are the get_OpCodeCount virtual getter and the constructor that takes a byte-array key. Both pass the exception slot of il2cpp_runtime_invoke by ref, but the binding now declares that parameter as out. The wrappers should build again without changing behaviour. The virtual getter must still dispatch through the object's native class, and native exceptions must still surface as managed exceptions.

Right now both wrappers declare a local returnedException and hand it to IL2CPP.il2cpp_runtime_invoke with ref. The getter resolves the slot through il2cpp_object_get_virtual_method on the object's own class and passes null args, since the getter takes no arguments. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_Il2CppStructArray_1_Byte_0 directly with one stackalloc'd argument holding the key pointer. Both then pass returnedException to Il2CppException.RaiseExceptionIfNecessary. Other wrappers in the project already use out var exc, and others get the same ref-to-out treatment elsewhere. That points to the invoke signature now taking the exception as an out parameter, so ref no longer matches it.

The fix is to switch the argument modifier from ref to out in both calls. Nothing else in the call needs to change. I'm not adding an overload that takes ref, because that would keep two conventions alive, and the rest of the codebase is moving to out. Any existing initialisation of returnedException becomes redundant but harmless, because the callee must assign an out parameter before it returns. Other generated wrappers across the project need the same edit, or the build still fails. A test should check that get_OpCodeCount still reaches a native override through virtual dispatch. It should also check that a native exception thrown by either the getter or the constructor still comes back as a managed exception.